In the image-lookup flow, a local `searchQuery` variable is only a copy of `urun.UrunAdi` and is used once. The result should read more simply, with the product name passed directly to the weighted search. Behaviour must stay the same: same query text, same five retry attempts, same logging.

At present the method logs that the item is not on the server and then assigns `urun.UrunAdi` to `searchQuery`. The only use of `searchQuery` is as the argument to `SearchAndExtractWeightedAsync` inside the retry loop of up to five attempts. The alias does nothing: it isn't trimmed or normalised, and it isn't changed between attempts. This is part of a wider cleanup that drops redundant locals, unused results and needless casts, for example the `FtpWebResponse` casts, `secilenBarkod`, and the unused `sonuc`. The fix is to delete the local and pass `urun.UrunAdi` directly. I considered keeping the variable so the query could be built up later, but nothing builds it up today.

`urun.UrunAdi` is probably not changed inside the loop, so reading it on every attempt gives the same value the single read did. I still need to confirm that nothing in the loop assigns to it. A test should check that each attempt calls the search with the product name unchanged, including when the name is null or empty, and that the retry and logging behaviour does not change.